When someone picks a different project on another page and then comes back to Import, the import page keeps the file, mapping and validation from the old project. That risks writing rows into the wrong project. Photo Match has the same problem with its old matches. Separately, choosing a photo column by hand on the mapping screen does not import that column as photos. Both should behave the way users expect.

Today ImportViewModel.OnNavigatedToAsync calls LoadProjectsAsync and then goes on. The reset of the in-progress file only runs when OnSelectedProjectChanged fires, and that is the path for a pick made on this page. A project set through ICurrentProject elsewhere changes SelectedProject while the projects load, apparently without that handler running. So the staff CSV, the mapping and the ToWriteCount all survive into the visitors project. My fix is to note SelectedProject?.Id before loading, compare it afterwards, and call OnProjectChangedAsync when it differs. I prefer this to rewiring the property-changed path, because that path is guarded for a reason I would rather not disturb. PhotoMatchViewModel needs the same fix. There, OnProjectChangedAsync presumably reloads fields itself, so LoadFieldsAsync should only run in the else branch.

For the photo column, the automatic guess already types its column as a photo column. A hand pick, though, leaves the column untyped, so GetPhotoCandidatesAsync finds no values. I'll add OnPhotoColumnChanged, acting only when Step is Mapping, to mark the chosen column as included and type it Photo. Picking "none" (Index -1) matches no column and does nothing.

Tests should cover three things. Import should fall back to the file step with zero rows to write. Photo Match should have no result and nothing to apply. A hand-picked "Pic File" column should import its values as photo candidates.